When a PlayerHealthDisplay is destroyed, it stays subscribed to the local player's state-change event. Later status changes still reach the dead display's handler. The display should stop hearing the local player's state changes once it is destroyed, the same way it already stops hearing health changes.

The teardown in PlayerHealthDisplay already unsubscribes from gameplayPlayerManager's OnLocalPlayerIdentitySpawned, OnLocalPlayerSpawned and OnLocalReviveZoneSpawned. It also removes OnHealthChanged from the identity's health value when localPlayerIdentity is non-null. It never removes OnPlayerStateChanged from localPlayer.stateChanged, which the display probably adds once the local player exists. So I add a matching removal, guarded by a null check on localPlayer, placed next to the identity unsubscription.

Removing the handler only works if the native event receives the same delegate it got on add. The stateChanged accessor on GameplayPlayer creates a fresh converted delegate each time. So that accessor has to remember the converted handler per player and handler, and hand it back on remove. A remove for a handler that was never added should return without calling the native side.

The test should fake add_stateChanged and remove_stateChanged and check three things:
- A handler is registered while the display is active.
- Destroying the display removes exactly that handler.
- After destruction, no handler remains registered.